The body-modification tests pick objects by firing only the host's "select" event. The real host first asks whether the object under the cursor may be pre-selected, pre-selects it, then asks on the click whether it may be selected. Because the tests skip those questions, they never exercise the commands' pick filters and can pass on selections the host would refuse. Picks in the tests should follow the host's order and respect its refusals. The tests should also confirm that Planarize refuses a straight edge and that Insert Edge refuses a second edge sharing no face with the first.

Today `Pick(PathedObject, Point3d)` builds a `ModelSelection` with a `PickItem` at the given point and fires `SelectionEvents.FireSelect` directly. Whatever a selection state answers to the host's permission questions is never asked. A state that refuses an object in its pre-select filtering query or in `FireSelectPermitted` still sees the select event, and the test goes on as if the pick were accepted. The Insert Edge test shows this. It picks a second edge that shares no face with the first and then asserts that `FaceSelCmdState` is enabled, as though the command took the edge and went on to ask for a face. With the host's real sequence the second edge should probably be refused at the question stage and never reach the command at all.

So the helper should pick the way the host does. It fires `FirePreSelectFilteringQuery` with a `SelectionEventQueryContext` and stops if that is not permitted. Otherwise it fires `FirePreSelect` with a `SelectionEventContext` on the document's selection set. It then asks `FireSelectPermitted` with a fresh query context, and fires `FireSelect` only if that one is permitted. I could instead call the states' handlers directly, or add special cases per test. Mirroring the host in one helper, though, makes every existing test exercise the filters without being rewritten. The example project's `Pick` should get the same sequence so both places model the host the same way. The selection states themselves also appear to be changing, with an in-focus check and a pre-select query answer, so the helper has to drive those paths for them to be tested.

The Planarize test currently builds its edge with `AddEdge`, which gives an edge a tag and a body but no curve. A filter that has to tell a curved edge from a straight one has nothing to look at. I'll drop `AddEdge` and build both edges with `AddFreeformEdge`: a straight `LineSeg3d` at y = 5 and an `Arch()`. The request's edge is then compared with `EdgeTag(edge)` rather than a fixed tag of 11. The pick points move onto the curves, (10, 5, 0) for the straight edge and (10, 0, 5) for the arch, so the picks fall where the objects plausibly are.

The tests to pin down are these. After picking the straight edge, `PlanarizeEdgeSelState`'s selection set is empty. The curved edge then goes through to an `FIPlanarizeRequest` whose `EditEdge` is that edge, with the plane normal parallel to Z and the finish-gesture action. For Insert Edge, after picking a second edge sharing no face, `EdgeSelCmdState2`'s selection set is empty and no `FIInsertEdgeRequest` is made. That replaces the old expectation about the face state. Both test names should state the refusal.

There are edge cases in the helper itself. A pick refused at pre-select must not fire pre-select or select. A pick permitted at pre-select but refused on the click gets pre-selected but never selected. Each query needs its own context, because `IsPermitted` is set by whoever answers. Since every test now goes through this path, some tests that used to pass only because the filters were bypassed may start failing. That would be a real mismatch with the host, not a fault in the helper.

Beyond this file, the edit-edge and edge-evaluation tests should probably gain matching refusal checks, such as an edge the picked edge meets nowhere, or a straight edge for evaluation. `AddFreeformEdge` also needs to produce edges whose tags come from the curve, so that edges built from arbitrary curves carry real geometry.